When the toolkit reports a failure, its error details are decoded as Windows-1251. On runtimes where that code page is not available by default, decoding can fail, and callers get an encoding error instead of the toolkit's actual Cyrillic message. The real message should come through.

ThrowIfFailed decodes the native error details with Windows-1251. On .NET Core and later, the default encoding set has no legacy code pages unless a provider is registered. So building the exception fails with an encoding error, probably an ArgumentException or NotSupportedException, and the original failure is lost. I will register CodePagesEncodingProvider.Instance in the static constructor of Pki. That runs once, before any other Pki member is used, and before the lazies for supported types and the version check. That seems right if ThrowIfFailed is only reached through Pki, which I still need to confirm. Registering the same provider again is harmless, so it does not matter if a host application has already done it. The other options are to register at every decode site, or to make each consuming app register the provider. Both spread the requirement around, and the second is easy to forget.

The project probably needs a reference to System.Text.Encoding.CodePages on targets that do not include it, so I need to check that. This file probably no longer uses the Xmldsigce namespace, so I can drop that using once a build confirms nothing depends on it. A test should force a failing toolkit call, or decode a known Windows-1251 byte sequence through the same path. It should check that the resulting exception message holds the expected Cyrillic text, not an encoding failure.